When the collection is cleared, only the aggregate grouped-value cache is emptied. The other keyed lookup caches keep entries that point at objects no longer in the list, so lookups can return stale results until ClearCache runs. Clearing the list should reset every cache.

Today OnClearComplete calls the base method and then clears only AggregateGroupedValHash. Its doc comment says the other keyed caches keep their entries until ClearCache runs. That means _gPropValueFinder, _groupPropertyValueObjecthash and _groupPropValueByModeCompIdLkPropIdHash, and probably _aggregateGrpdPropValDictionary too, still hold references to items that have just been removed. A lookup made after Clear but before ClearCache can therefore find a stale object, and it keeps those objects alive. I want Clear to leave every keyed cache empty, so I clear each of them in OnClearComplete and rewrite the doc comment to match.

I could call ClearCache from OnClearComplete instead, but I haven't checked what else ClearCache resets or whether it is safe to call from inside the clear notification, so I clear the fields directly. _aggregateGrpdPropValDictionary gets a null check because it is probably created lazily. A test should add items, fill each cache through its lookups, call Clear, and confirm that no lookup returns a removed object.